During the reload animation, the local player's weapon magazine is supposed to hide when the mag is taken to the hand and reappear when it goes back in. The current lookup of the active weapon's magazine needs correcting so the right weapon's mag toggles for each slot.

In the animation event handlers for taking the mag out and putting it back, the local player's magazine is found with player.weapons[player.curSlotNumber-1]. That relies on a comment saying curSlotNumber is 1-based, and on the weapons array lining up with the slots. I want the lookup to resolve the weapon straight from the slot the player is holding, which is player.slot1 or player.slot2, the way I expect the rest of the player code to treat slots. The list-plus-offset approach couples this class to how that array is filled, and I'm not sure it is kept in step with the slots. If it isn't, the wrong mag hides or the index goes out of range.

A two-way ternary is enough because there are only two slots. Any slot value other than 1 falls through to slot2, and I'd like to check that matches how curSlotNumber is set. Both handlers have to change together, or the mag hides from one weapon and reappears on the other. A test should cover slot 1 and slot 2 separately. For each, the held weapon's mag should hide on mag-out and show again on mag-in. The fake hand mag and the clips stay as they are.